When the friend search results are cleared in FindFriendView, the old result rows still affect the grid layout for that frame. Newly shown results can be positioned as if the stale rows were still present. Clearing should leave the grid laid out with none of the old rows counted, right away.

The clear method hides findResultTip and reads grid.transform.childCount. It then calls Destroy on each child by index and finally calls grid.Reposition(). Unity defers Destroy until the end of the frame, so every destroyed row is still a child of the grid when Reposition runs. The layout pass counts them, which explains the stale spacing. The existing comment already admits this.

I'll detach each row by setting its transform.parent to null before destroying it, so Reposition sees only live children. Detaching changes childCount and shifts indices while the loop runs. For that reason I walk from count - 1 down to 0, where removing the current child never moves a child I still have to visit. The early return for a count of zero stays. The old comments become wrong, so I'll rewrite both. A test should clear a populated grid and check that it has zero children before Reposition is called.